The attack skill-check test sets the target and player needles to 200 degrees and above. The game itself turns the needles downward from zero, and it grades a needle past a full turn as BAD. So the test drives rotations the game never produces. The test should put the needles the way the game does, so the band check means what it says.

Right now the test sets targetSkillCheckGameObject to a local Z rotation of 200 and playerSkillCheckGameObject to 200 plus band.off. It then releases the mouse and checks the popup text and damageMultiplier against the band. From the rule the test relies on, the game probably turns both needles downward from zero and grades a needle that has passed a full turn as BAD. With a positive band.off, the player needle goes past 200 in the direction the game never takes it, so the result depends on a state the game does not reach. That is fragile: a band may pass or fail for the wrong reason.

I'll keep the same target angle of 200 degrees but reach it by turning down: -160 for the target and -160 plus band.off for the player. This keeps the relative offsets of the bands intact. It also avoids rewriting band.off values or clamping, which would change what each band tests. A short comment will explain why the angles are negative. The test should still pin the popup text and the multiplier for each band, and the small negative and positive offsets around -160 need to stay inside a single turn.